Picking things up does not work. When the player stands in front of a pickable object, the pickup activity never reports that one is in reach, and acting does nothing. Objects the player walks to automatically are not collected either. The player should be able to pick up a pickable lying within reach in front of them. Its items should go into the inventory, and the object should then disappear from the scene. Without this, nothing lying on the ground can be gathered.

Today every member of the Pickup activity is a stub. Check always returns false and IsUse returns false. Act, Step, Disable, AutoPickup, ActPickup and the private Act(PickableComponent) are empty. So the activity is never offered, and even a direct call collects nothing. The class already holds what it needs: a caster, settings with Distance and RayCastLayer, a pickables service, a _getPickable callback, and the _current, _autoPickup and _isCheck fields.

In Check I cast a ray for a PickableComponent within _settings.Distance on _settings.RayCastLayer. The hit goes into _current, and _isCheck records whether anything was found. IsUse just returns _isCheck, so it follows the last check without casting again. The public Act picks up _current if one exists. ActPickup hands the component's ResourceLink to _pickables.TakeWithAnalytics, passing true and OnEnoughSpace as the callback. It then fires _getPickable, destroys the object, and clears _current if that was the destroyed component. Step runs AutoPickup, which consumes _autoPickup once and nulls it. That way a target reached by auto-move is taken only once. Disable clears _current and _isCheck so stale state does not linger.

The order of steps is the part I'm least sure of. The object is destroyed right after TakeWithAnalytics whether or not there was space. Yet OnEnoughSpace is documented as the pickable staying put, so I should check what TakeWithAnalytics does when the inventory is full. Tests should pin down several things. Check must be true only when a pickable is in range. Act must take the items and destroy the object. After Disable, IsUse must be false, and Act must then do nothing. Auto-pickup must fire at most once per target.